The aiming angle calculation in UserInteraction uses meaningless local names (p1, p2, p3), so it is hard to see which point is the cue ball, which is the mouse, and which way the difference vector points. Rename them so the math reads clearly, with no change in behaviour.

getAngle builds two 2D points from the x and z of the white ball's position and of VectorUtil.inputMousePosition. It subtracts the mouse point from the ball point, takes Atan2 of the result's x and y (which hold world x and z), converts to degrees and adds 90. Because the names say nothing, a reader has to trace each line to learn that p3 runs from the mouse to the ball. That direction is the part most likely to be flipped by mistake. I will call the points ballPosition and mousePosition and the difference mouseToBall, so the direction is in the name itself.

This fits a wider cleanup that swaps cryptic locals for descriptive ones in FreeBall, Game, BallScript and ProfilePicture. I am not restructuring or adding a helper, because the goal is readability with identical output. The subtraction order, the Atan2 argument order, the existing comment about +z and the +90 offset all stay exactly as they are. A test, if one is added, should check that getAngle returns the same angles as before for a few ball and mouse positions.